Chr in BASIC scripts does not reliably return the character for a numeric code. Chr(42) should give "*", so that it can be passed wherever a character is expected, for example as the fill character for CuiWindow.Fill. Without this, scripts cannot build characters from their codes.

Today Chr is registered as a FUNCTION that calls System.Convert.ToString and then applies SystemItemConvert.TO_CHAR to the result. ToString on a number gives its decimal text, so Chr(42) probably becomes "42" before TO_CHAR runs. The char that comes out is then not code point 42. I think the cause is that Chr takes a string detour before converting. The TO_CHAR conversion alone already does what Chr should do. CInt is registered the same way: empty target names plus a SystemItemConvert. So I'll register Chr with empty class and method names and keep TO_CHAR. I'd rather follow that pattern than pick some other .NET method to call.

Edge cases such as out-of-range codes or non-integer arguments now depend entirely on how TO_CHAR converts. That still needs a look. For the test, I'll change the existing script's w.Fill() to w.Fill(Chr(42)). The expected output then shows a run of eight asterisks before the "|" where spaces were before. This checks that Chr gives the right character and that it works as a Fill argument.